Calls into the shell's folder-item COM interfaces land on the wrong methods. Enumerating a folder's items with foreach, or calling Items() on the interface that declares it, misbehaves or fails. These managed declarations should reach the intended COM methods so folder enumeration works.

Both interfaces are declared for COM interop, and FolderItems is marked [TypeIdentifier]. For interop through the vtable, member order in the managed interface decides which slot each call uses. FolderItems declares the new-enum member, DispId -4, as its first member, with nothing before it. So the runtime binds it to the first slot after the inherited ones, where the COM interface probably has other members. The interface that declares Items() has the same problem: Items() sits right after a property getter, but on the COM side there are probably further slots between them, and more after it before the next declared method.

I don't want to declare every skipped COM member in full. Instead I'll reserve the intervening slots with gap members named in the _VtblGap{n}_{count} form: _VtblGap1_4 before the enumerator, and _VtblGap1_3 and _VtblGap2_3 around Items(). The counts in these names have to match the real COM layout, so I'll check them against the type library. A test should enumerate a real folder with foreach and call Items() and the member after it, checking that each returns the expected objects.